The layout code for the video settings panel can throw a null reference when it runs before BindManager has set the barrage source. It should work in that order too, laying out the panel with the barrage switch row hidden until a source exists.

The method works out which switch rows to show. It computes ifShowHeaderAndTail and ifShowBarrage, then shifts posY and the background for each hidden row. The barrage check tests mBarrageController for null and then calls mBarrageSource.IfShowBarrageSwitch(). mBarrageSource is only assigned in BindManager. So if the controller exists but BindManager has not run yet, the call dereferences null. The null check guards the wrong field. The header/tail check right above it guards the same field it calls, mSkipHeaderAndTailerController, and that is the pattern to follow.

The fix is to null-check mBarrageSource itself. When it is null, ifShowBarrage is false, which matches "hidden" and moves the rows below up by the usual offset. I could instead require both the controller and the source. But only the source is dereferenced, so checking it is enough. I'll update the comment to match. A test should call this layout before BindManager and expect no exception, with the barrage row treated as hidden. A second call after BindManager should show the row when IfShowBarrageSwitch() returns true.